The soldier behaviour code is hard to read and easy to break in two places. The reference to the player object is held in a field with an unclear two-letter name, `hf`, which says nothing about what it points to. The resistance array is indexed with the bare numbers 0, 1 and 2 for skill, projectile and explosion damage. Nothing ties those numbers to the damage types used elsewhere, so a reorder could silently apply the wrong resistance. I want the player reference named for what it is, and resistances addressed through the damage-type enumeration, with no change in behaviour.

Today `SoldierBehavior` stores `PlayerController.Instance.gameObject` in a protected field called `hf`. It uses it in the shot routine to send "ApplyDamage". Subclasses use it too: `StandardSoldierBehavior` sends "EnemyKilled" through it on death. The resistances array has three floats. It is filled from data as index 2 for explosion, 1 for projectile and 0 for skill. `ApplyModifiers` uses the same literals for the "skill_res", "projectile_res" and "explosion_res" cases. The mapping only lives in those scattered literals.

I'll rename the field to `_player`. That matches the underscore style of its neighbours, `_hudController` and `_shotParticleSystem`. Because the field is protected, every subclass that touches `hf` must change with it. `StandardSoldierBehavior` is one. Other soldier subclasses probably use it too, so I need a project-wide search before the old name is gone, or the build breaks. I could leave `hf` as an alias property, but that keeps the confusing name alive, so a clean rename is better.

For the resistances, `DamageType.DmgType` already has DMGTYPE_SKILL, DMGTYPE_PROJ and DMGTYPE_EXPL, and I'll index with those values cast to int. The alternative is three named float fields. That would change the array's shape, and the damage code probably looks up resistance by type index, so I'd rather keep the array. I'm assuming the enum values are SKILL=0, PROJ=1 and EXPL=2, matching the old literals. I must check the enum definition. If the order differs, this stops being a pure refactor and changes which resistance applies where. The array size stays a literal 3. It would be better derived from the enum's count, but I'll leave that unless the enum exposes one cleanly.

For testing, a soldier built from data with distinct skillRes, projectileRes and explosionRes values should put each value at its enum index. A "skill_res" modifier should change only that entry, and likewise for the other two. Shooting should still deliver "ApplyDamage" to the player object. A kill should still send "EnemyKilled".